The cursor-ray helper GetCursorPtAndDirInWorldSpace only ever writes its point and direction results and never reads them. Yet callers must pass them by ref and pre-initialise dummy vectors. The signature should say plainly that these are outputs, and every call site should agree with it.

Today GetCursorPtAndDirInWorldSpace takes the world-space ray origin and direction as ref parameters. The comment at this call site says both are overwritten. So the incoming values are ignored, and callers like this one set projPt and projDir to Vector3.Zero only to satisfy the compiler. Declaring them out states the real contract. The compiler then forces the method to assign both on every path, and callers no longer have to invent initial values. The other option, returning a ray struct, would touch every caller's shape far more than switching the keyword.

Changing ref to out on the declaration breaks every caller that still passes ref. So each call site has to switch, including the overload that takes no coordinates and the similar Get3DPositionBaseOnUVSpace helper, which probably gets the same treatment. I'll check inside the method that both outputs are assigned even on early-return or failure paths. The existing zero-initialisations at call sites can stay; they are now just redundant. A test should pin that a known pixel still yields the same origin and direction as before.